Two of the client tests, the one where the server breaks off after stream features and the one where nothing listens on the port, each repeat the same block: subscribe to ErrorOccured, capture the first exception, wait up to 10 seconds, then close the client. The copies make the tests harder to read and easy to let drift apart. The setup should live in one place, so each test states only its scenario and the exception type it expects. What each test checks should not change.

Both tests build a configuration with Configuration(port, false) and attach an ErrorOccured handler that stores the exception and sets a ManualResetEvent. They construct an XMPPClient, wait up to 10000 ms, close the client, then assert that the wait returned true and that the error has the expected type, XMPPClientException in one test and XMPPClientConnectException in the other. I plan to move that sequence into a private static helper that takes the configuration and returns the first error, or null if none arrives in time.

I am dropping the separate Assert.True(raised). If the wait times out, error stays null and Assert.IsType fails on null, so the test still fails; only the failure message is less direct. I accept that because returning a single exception keeps the helper simple, and returning a tuple or out parameter would add noise for little gain. One ordering detail matters in the first test. It currently joins the server thread before closing the client. With the helper, the client closes first and server.Join() runs afterward. I need to make sure the fake server thread still ends once the client disconnects, and does not block waiting on a client that stays open. Closing earlier should, if anything, help it end.

The handler writes error from another thread, and the reader sees it only after WaitOne returns. The event wait gives enough ordering for that. The afterFeatures assertion and listener.Stop() stay in the test. The tests should still show that a malformed stream raises XMPPClientException with no traffic after features, and that a refused connection raises XMPPClientConnectException.